On Mono, if a grid's handle is created while a combo cell is in edit mode and not dirty, and that cell's value is in none of its items, the grid commits the editor's empty text. This happens when a tab page is shown for the first time, as for a print or a compare. The bound setup then gets a wrong value and the grid raises data errors. An untouched setup should compare equal to the file it was saved to, with no data errors.

The current test loads the default setup, saves it and asserts that comparing with the saved file finds nothing. It never puts a combo cell into a value outside its items, and it never forces a handle to be re-created. So it misses the case where Mono commits an editor's text on handle creation. With the setup bytes all zero, the logic-function combo cells probably hold values that match no item. Their editor then shows no text, and committing that text is not a valid value for the bound property. I plan to fix the grid subclass: when the handle is created, cancel the edit if the current cell is in edit mode but not dirty. This matches how other uncommitted edits are already cancelled there. A real user edit is dirty, so it is kept.

For the test, I zero the setup through SetBytes over its full Length. I hook DataError on every grid from ModuleTests.Grids and collect the exceptions. On the grid whose first column's Tag is "lblLogicFunction", I call the non-public RecreateHandle through reflection. Then I save, compare, and assert that both the comparison result and the error list are empty. I also rename the test to say it expects no error. The area-grid checks that follow stay as they are.